Several methods in the security objects code store a value in a local variable only to return it on the next line. Examples are the default cause list lookup, the AES encrypt and decrypt helpers, and a door type's intrusion zone getter. This adds noise and draws code-analysis warnings. These spots should return their values directly, and behavior must not change.

Right now GetDefaultCauseListValue puts string.Empty into defaultValue and then returns it. The encrypt helper runs the AES encryptor's TransformFinalBlock on the data, base64-encodes the result with Convert.ToBase64String, stores it in result, and returns it. The decrypt helper runs the decryptor's TransformFinalBlock, decodes the bytes as UTF8 text, stores that in result, and returns it. In every case the local variable has no purpose. It is never read again, never checked, and never logged. So I can return the expression itself. The try/catch blocks and the aesAlgorithm setup stay exactly as they are. The value is still computed inside the try, so any exception still goes to the same catch.

The intrusion zone getter in the door class is the same pattern, so I am cleaning it up in the same pass. Other files with this pattern probably need the same look. Nothing about the public API changes. A test should only confirm that an encrypt-then-decrypt round trip still returns the original string, and that the default cause list value is still empty.